The email recovery code still carries a private helper that reads the charset declared in an HTML body's meta tag, but nothing needs it any longer. Dead code like this misleads readers about how message bodies are decoded. Please clear it out.

The private static getCharSet takes an HTML string and returns "" if the string is null or empty. Otherwise it runs a case-insensitive regex that looks for a meta tag containing charset=, optionally followed by a quote, and returns the captured name. If there is no match, it also returns "". It is marked NoInlining and is private, so only code in this class could call it. My understanding is that nothing calls it now, and I want to delete it rather than keep it around for future use. A regex guess at the charset suggests the body's encoding is chosen there, and that misleads anyone tracing the decoding path.

Before deleting it, I still need to search the class for any remaining calls to getCharSet, including ones built by reflection or referenced by name in strings. Some of the other files changing with this one may also need adjusting. If Regex and Match are used nowhere else in the file, the System.Text.RegularExpressions using may become unneeded. There is no behaviour to test beyond the build succeeding and the existing recovery tests, such as those around recoverMails and m_dTblEmail, still passing.